Every spot where the project spawns a prefab loaded as a GameObject (car visuals in the menu, the level and the player car in the game, the danger canvas) still adds an "as GameObject" cast to the result of Instantiate. The cast does nothing, because the value already has that type. The IDE marks each one as redundant, which buries real warnings and makes the long car-selection switches harder to read. These casts should go everywhere, with the same objects spawned at the same positions and rotations.

In the menu code, a switch runs on each of Car1Type through Car5Type. Each of the twelve cases loads "Cars/Visual/VisualN" with Resources.Load<GameObject>, instantiates it at carPosTransform.position and carPosTransform.rotation, and applies "as GameObject" to the result before storing it in visual1 through visual5. The game manager follows the same pattern for the level prefab and for the car chosen for the player. The danger check does the same when it spawns "DangerCanvas".

The cast has no effect because the argument to Instantiate is already typed as GameObject. In every case it comes from Resources.Load<GameObject>, or, for the level, from a local declared as GameObject. Overload resolution therefore picks the generic Instantiate<T>, which returns T, so the expression is already a GameObject and "as GameObject" changes nothing. The IDE flags each of these as a redundant cast, and with around sixty of them in the menu switches alone the warning list is mostly noise. I'm going to delete the trailing cast and leave every call otherwise untouched. This relies on the Unity version having the generic overload. If it only had the non-generic one returning Object, the assignments would stop compiling, so I should confirm the build compiles before relying on it.

The code suggests another option: collapse each twelve-case switch into a single load using a path built from the car type number, the way the level is already loaded with "Levels/Level" plus the stored number. That would shrink the file a lot, but it is a behavioural refactor. Today, a car type outside 1 through 12 matches no case and leaves the visual unassigned. A built path would instead try to load a missing resource, and Instantiate would then get null. I don't want to change that in a cleanup whose whole point is to change nothing, so the switches stay exactly as they are.

Semantics are otherwise unchanged. Removing a no-op "as" on a non-null GameObject gives back the same reference. If Resources.Load returns null because a prefab is missing or renamed, Instantiate fails the same way with or without the cast. In the danger check the variable is declared with var, so its inferred type stays GameObject and the following line that sets canvas.transform.parent still compiles. The deprecated FindChild calls near these lines are a separate issue and I'm leaving them for another change.

The same removal belongs in every file with the pattern: the level and all car cases in the game manager, the danger canvas spawn, and the five menu switches. I should also search the whole project for any remaining "as GameObject" after an Instantiate whose argument is typed, so none are missed. Casts on results that really are Object, such as non-generic Resources.Load calls, need checking one by one and should stay if they convert anything.

There is no logic to unit test here. The main check is that the project compiles without the redundant-cast warnings. After that, a quick play-through should confirm that each of the five menu slots shows the right visual for car types 1 through 12 at the car position, that a level loads and the player car spawns at StartPosition, and that the danger canvas still appears under an accident object and gets parented correctly.